Three of the defence screens mishandle taps. On the room special modification screen, tapping a built room does nothing, so the rooms a special modification needs as materials cannot be chosen and the upgrade cannot happen. A second room exchange in the same run opens with the rooms picked last time still selected. When a compare list, such as the equipment compose list, is shown a second time, its cards keep their old picked state, so the first tap unpicks a card instead of picking it. Each screen should start clean and take the first tap as a pick.

Area.OnMouseUpAsButton switches on the current UI action type. It sends taps to the build, room upgrade and room exchange screens and handles monster placement. It has no case for eRoomSpecialModi, so a tap on that screen falls through and nothing is selected. The exchange card in ActionCard switches the UI to eRoomExchange and calls RefreshRoomExchange, but it never empties dictSelectRoomExchange, so the previous exchange's picks carry over. In ScrollItemCard the setup sets isClick from bClickFlag, so a card reused in this list or another keeps whatever click state it last had. The comment there says this is deliberate, but it is exactly why the first tap on a reshown compare card toggles it off.

For the special modification screen I am adding a case that passes the area to page.SelectSpecialModiMaterial. It only does so when scRoom is not null, because an empty cell cannot be a material. For the exchange, I clear the selection at the point where the card opens the screen rather than after StartExchangeRoom. That way an exchange that is opened and then abandoned also cannot leak picks into the next one. For the cards, I reset isClick to false whenever a card is shown. Tracking which list last used a card seems heavier and more fragile. A reshown card should simply start unpicked, and I will update the comment to say so.

The existing comment on Area.OnMouseUpAsButton should also list the special modification screen. The new tests reuse Offer, Shown and Queue from CardSelectTests, so those helpers need to be internal.

The tests should cover each fix. The first builds two prisons, buys a room modification from the dealer, picks ePrisonUpg1, taps both rooms and starts the modification. It then checks that the last dungeon set entry is ePrisonUpg1 and that the first tapped area is now eNone. The second opens a room exchange twice. After each opening it asserts goExchangeRoom is not yet active, then swaps the same two rooms. After two swaps the prison should be back in its original area. The third shows an equipment offer twice. Each time, the first tap on a compose card should leave it picked and bring up goMWComposeConfirm.